Adding a list item into a subfolder fails or lands in the wrong place. The same happens when a folder path is created on the fly and an item is then added into it. Items should go into the intended folder, including folders that were just created, so workflows that file items by folder path work reliably.

When an item is added, the code calls list.AddItem with folder.Url. For an SPFolder that is a web-relative URL, but AddItem expects the server-relative URL of the target folder. On sites that are not at the server root, the path probably resolves wrongly, and the item goes to the wrong place or the call throws. I'll pass folder.ServerRelativeUrl instead. That keeps the call shape the same and fixes only the path form.

The second problem is in the loop that walks the folder path. When a folder segment doesn't exist, the code creates it and sets its Title. But the `folder` variable is never refreshed, so `curFolder = folder` keeps the old, nonexistent folder reference. Later segments and the final AddItem then point at stale state. After creating the folder, I'll re-fetch it with list.ParentWeb.GetFolder(list.ParentWeb.BuildAbsoluteURL(newFolderURL)) so curFolder points to the real folder. A test should add an item into a multi-level path that doesn't exist yet, on a subsite, and check the item's parent folder.